Every COGO point created through this code path gets the same all-zero Guid, so the points cannot be told apart by their Guid. Anything that looks points up or matches them by Guid can mix them up. Each newly created point should carry its own unique Guid.

Right now the PointElementData for a new point is built with Guid = new Guid(). In C#, that constructor returns Guid.Empty, the all-zero value, not a random one. The comment above it even says so. As a result, every point made here shares one identifier, and that defeats the purpose of the field. The other fields, the Z taken from point.Origin, Name and Description, are fine. The fix is to call Guid.NewGuid() so each point gets a fresh value, and to update the comment to match.

Before making the change, I want to check whether anything downstream relies on the empty Guid. For example, code might treat Guid.Empty as "not yet assigned" and fill in a value later, in the CPTGPoint path or when the point is saved. If so, that code probably needs another look. A test should create two points in a row and assert that both Guids are non-empty and different from each other.